Colour handling in the door code is inconsistent. Some screens name colours through a separate `Colors` type, while others use the `Door` class's own integer constants, often with `(int)` casts. Red also has two names for the same value (`LightRed` and `BrightRed`). Readers cannot tell which palette is authoritative, and the two sets of values could drift apart.

I want every screen to draw from one set of colour names on the door: the thinking animations, the error box, diagnostics, the editors, the bot-to-bot picker and the terminal probe. Each colour should have one name, and what appears on screen should stay exactly the same.

Today the two "Quantasia AI is thinking..." animations, the error box and `DoorDiagnostics` set colours through `Colors.Yellow`, `Colors.Black`, `Colors.LightGreen`, `Colors.Green`, `Colors.LightRed` and `Colors.White`. They pass the same values into `Door.DrawBox` for its border and fill. Elsewhere the code leans on the `Door` class's `const int` palette, but wraps each use in a `(int)` cast: `TextColor((int)Yellow)`, `TextBackground((int)back)`. A few calls pass bare literals, such as `DrawBox(..., 12, 0, ...)`. So there are at least two ways to say "yellow", and readers have to trust that they agree.

The `Door` palette is nearly enough on its own. It has `Black`, `LightGreen`, `LightCyan`, `LightRed`, `LightMagenta`, `Yellow` and `White`. It lacks `Green`, which the non-sixel thinking spinner needs for its alternating frames. That is probably one reason those call sites kept reaching for `Colors`. It also carries `BrightRed = 12`, a second name for the value `LightRed` already holds. I will add `Green = 2` so the spinner can use the door's own names. I will also add `LightGray = 7`, which I expect other callers to need once they move over. It is worth a search for any remaining `Colors.LightGray` uses. Then I will drop `BrightRed` and switch its users to `LightRed`.

I am making the door constants the single source, rather than pointing everything at `Colors`. The door's constants are already plain `int`s, the type `TextColor`, `TextBackground` and `DrawBox` take. Using them lets the `(int)` casts go away instead of spreading. Keeping `Colors` as the canonical type would mean casting at every call, or changing the door API's parameter types, which reaches further. The literal `12, 0` arguments to `DrawBox` could become named constants too, but they already give the right colours. I will leave them alone for now rather than widen the change.

The main risk is a value mismatch. If any `Colors` member does not equal its `Door` namesake, a box or caption quietly changes colour. Before switching, I need to confirm that the `Colors` values for Yellow, Black, LightGreen, Green, LightRed and White are the standard 16-colour indices. Those are 14, 0, 10, 2, 12 and 15, matching the door constants. `BrightRed` and `LightRed` are both 12, so renaming those callers is behaviour-neutral. The spinner loop in the sixel path sets foreground and background to black and then writes a raw reset sequence. That stays as it is; only the colour names change.

Removing `BrightRed` will break compilation for any caller I miss. That is useful, because the build then lists them. The error box, diagnostics, the editors' colour setup, the bot-to-bot selection screen, the chat loop's register notice and the terminal-probe step in `Program` all need the same treatment. Other files probably do too, and each needs `Colors.X` swapped for `Door.X` or the cast dropped. After that I should check whether `Colors` is still referenced anywhere. If nothing uses it, it can go later.

A test should pin down the actual byte output. Driving the thinking box, the error box and diagnostics should emit the same colour escape sequences as before the switch. The test should also assert that `Door.Green`, `Door.LightGray` and `Door.LightRed` hold 2, 7 and 12, so the palette cannot drift unnoticed.